The device wrapper class that forwards calls to Microsoft.SmartDevice.ConnectivityQ.Device is hard to read. Every constructor, method and property accessor carries the same attribute that forces the runtime never to inline it, and nothing explains why. GetInstalledApplications also uses cryptic local names. I want this class, and the sibling wrapper classes in ConnectCoreQ, tidied into plain, readable forwarding code. What each member returns, throws or changes must stay exactly as it is. Only the noise should go, so the wrappers are easier to review and maintain.

Today DeviceObject is a thin adapter. It holds the library Device in innerDevice and a primaryTargetVersion flag set by the constructor. Each public member either forwards straight to innerDevice or wraps the result in one of our own objects: FileDeployerObject, RemoteApplicationObject or SystemInfoObject. TargetPhoneVersion always returns 7 and ignores assignments. Every one of these members carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes the constructor and both accessors of TargetPhoneVersion, even though the setter's body is empty. The attribute is the only reason the file imports System.Runtime.CompilerServices.

The attribute has no stated purpose. Nothing in these bodies inspects the call stack or needs a stable frame. They are one-line forwards and trivial getters. Its only effect is to stop the JIT from inlining tiny wrappers and to add a line of clutter above each member. The local names in GetInstalledApplications are rap and netRaps. They hide which collection is ours and which belongs to the library, and that is exactly the distinction a reader of an adapter cares about.

I could keep the attribute and add a comment justifying it, or drop it only from the trivial accessors. Neither option helps, because there is nothing to justify. Keeping it on some members and not others would just raise the same question in a new place. So I remove it everywhere in the class, then remove the now-unused CompilerServices import. I leave the InteropServices import alone because this cleanup is not about it.

In GetInstalledApplications I rename rap to applications and netRaps to innerApplications. That matches the innerDevice naming already used in the class. The loop, the RemoteApplicationObject construction and the return stay as they are. The method still builds a fresh collection on every call, as its comment promises. The sibling wrappers get the same treatment: the file deployer wrapper, RemoteAgentObject and ConnectToWP7. Their cryptic locals get descriptive names, and in RunCoreInstaller the single-use flag2 is folded into the if condition. That installer logic keeps its 30-second wait and its throw on timeout. I leave the StringTable lookups untouched.

One risk needs a check before I remove the attribute. Anything that relies on these wrapper frames being present may change once inlining is allowed. That could be code calling Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or StackTrace, or logging that reads method names. Probably nothing in the solution does, but I still need to search for it. Exception stack traces may also lose a wrapper frame. That only affects diagnostics, not results. Public behaviour should not change, because inlining does not alter what these members return, throw or change.

Tests should pin the observable contract. IsPrimaryTargetVersion echoes the constructor argument. TargetPhoneVersion reads 7 before and after an assignment. GetInstalledApplications returns one wrapper per inner application in the same order, and returns a distinct collection on each call. GetApplication likewise returns distinct wrapper objects on repeated calls. Forwarding members such as Connect, Disconnect, Activate and IsConnected reach the inner device once each. On top of that, the build should produce no new warnings about unused usings.